When a handheld sends an order line with quantity "0", the till should read it as a single piece, which is how the handhelds send one unit. Two cases go wrong today. An article not in the archive, sold at the price and VAT the handheld gives, comes out at zero. A priced variant on a one-piece line adds nothing to the price. Both make the receipt and the journal understate what the customer owes. The totals for these lines must come out right.

In the order-import code, an article missing from the archive is built from the handheld's data. UM is "Pz", the VAT and unit price come from the handheld's cents, and PrezzoFinale is PrezzoLordoUnitario times QuantitaVenduta. If the handheld sends Qta "0", QuantitaVenduta is probably zero at that point, so the free article costs nothing. The variant loop has a related fault. It scales ModificatorePrezzo by Convert.ToDecimal(art.Qta), the raw handheld value, so a "0" line gets a zero modifier even when the article itself is counted as one piece.

For the free article I default QuantitaVenduta to 1 when it is zero, before PrezzoFinale is computed. For variants I multiply by artAppo.QuantitaVenduta and not by the raw Qta. That keeps the variant in step with whatever quantity the article really ends up with. Patching the variant with its own "0 means 1" check would copy that rule into a second place. Lines with a real quantity, such as Qta 2, should give the same result as before, since both values are 2. I still want to confirm that the archived-article path also turns 0 into 1 before the variant loop runs.

The test registers a handheld and sends table 61 three lines: a free TORTA at Qta 0 priced 300 cents with VAT 1000, a PANE at Qta 0 with a 50-cent CALDO variant, and a PANE at Qta 2 with the same variant. It then closes the table in cash. It checks the journal: TORTA at 3,00, the single starred PANE at 3,00 followed by CALDO, and "2 x *PANE" at 6,00.